The lightgun controller has a few spots that are harder to read than they should be. Both lightgun raycasts carry a redundant cast on the target layer mask. The point the PlayStation aim correction scales around is named as if it were a DuckStation "sight", though it serves every PlayStation-family core and is really a scale centre. The virtual-button lookup uses a clipped local name. I want these tidied so the code says what it does, with no change to aiming, crosshair, cheat-trigger or button behaviour.

The controller raycasts from `this.aim` along its forward direction for up to 30 units in two places: the shooting path and the crosshair path. Both pass `(int)LayerDatabase.Instance.LightGunTarget` as the layer mask and ignore triggers. `LightGunTarget` is probably a Unity `LayerMask`, which converts to `int` implicitly, so the explicit cast adds nothing. I still need to check its declared type. If it turns out to be an enum or some other type with no implicit conversion, dropping the cast will not compile and I'll leave it. If it is a `LayerMask`, the same overload is chosen and the mask value is identical.

In the aim correction, the UV is shifted by a fixed vector (0.36, 0.50), scaled by 0.95 on X and by either 1 or 0.88 on Y depending on `isPlayStation`, then shifted back. The comment above it describes this as a scale about a point and names mednafen, duckstation and swanstation. The local is called `duckstation_sight`, which is wrong on two counts. It applies to the whole PlayStation branch, not only DuckStation, and it is the pivot of a scale, not a sight. Its snake_case also clashes with the camelCase locals around it. I'll rename it to `playStationScaleCenter` and keep the vector, the factors and the order of subtract, multiply, add exactly as they are. Only the name changes.

In the virtual-button helper, the loop over the first three `virtualButtons` picks the one whose `button` matches. It then reads `isDown`, `isUp` or `isPressed` for modes 0, 1 and 2. I'll rename the local `vbutton` to `virtualButton`. The null check, the early `break` and the mode mapping stay the same. I should confirm the new name doesn't shadow a field or type in this class, since `VirtualButton` is the type and `virtualButtons` is the array. It differs from both, so that should be fine.

Both renames are local, so nothing outside this file should need to change. A test doesn't have much to pin down beyond unchanged behaviour. A raycast against a `LightGunTarget` collider should still hit and one on another layer should not. A known UV should map to the same corrected value, for example 0.86 on X going to 0.835. Modes 0 to 2 should still return the matching button state.